Tests that log in and then change a player's diamonds, for example by taking a stake, can see that change silently undone. The push token's registration, which starts a few seconds after the menus load, writes back the diamonds it read earlier. Every login helper (guest, Google, and restart-to-menu) should return only after that registration is finished, so later diamond changes stay put.

Right now only this Google sign-in helper guards against the race. It deletes the "FCMToken" pref, starts the splash, and waits on the login screen until the pref is non-empty before clicking sign-in. The idea is that the token arrives before the sign-in. But a non-empty pref only means the token was fetched, not that its registration has run. The registration reads the diamonds and writes them back about 3 s after the menus start, so it can still land after the stake. The guest login, the restart-to-menu helper and the other test file's Google login don't wait at all.

I'll make `StartSplash` set the profile's `androidPlayerToken` to null before loading the scene. A stale value then can't count as done, and I no longer need to delete the pref. After each helper reaches MainMenuScreen, I'll wait until `androidPlayerToken` equals the stored "FCMToken", which probably means registration has finished. That check goes in one shared helper that every login path calls. If a device never gets a token, the wait fails at `Until`'s timeout instead of hiding the race. A test should take a stake right after login and check that the diamonds stay reduced.